LoadFPGA leaks resources while it runs. Each refresh of the board list leaves the device information set from the Windows setup API allocated. Each new camera frame leaves the previous bitmap undisposed. Memory and handles climb during long sessions. Both should be released once they are no longer used.

The device-enumeration routine gets a device info set with SetupDiGetClassDevsW and walks it to fill cmbDevName. It never calls SetupDiDestroyDeviceInfoList, so every rescan leaks that native list. Module1 has no P/Invoke for it yet, so I need to add a SETUPAPI.dll declaration next to SetupDiGetClassDevsW, using the same Cdecl and SuppressUnmanagedCodeSecurity style as the entries around it. I destroy the list right after the enumeration loop and before the "(None)" fallback, so it is freed whether or not any boards turned up. It is probably worth checking that no early exit skips that call.

In the frame loop, each new picture is assigned to display.Image and the old Image is dropped. GDI handles build up until the GC happens to finalize them. I keep a reference to the current image, assign the new one, and then dispose the old one if it is not null, so the control never points at a disposed bitmap. I need to confirm nothing else holds that previous bitmap. A test should show steady handle and memory counts over many frames and rescans.